On the stock-take confirmation screen, a line ticked in the grid does not appear ticked under Mono. If Confirm is pressed right after ticking, the line just ticked is not counted in the prompt and may not be confirmed. Ticked lines should look ticked and always count.

The SEL check box column binds to dtMain's "SEL" column, but that table column is probably not Boolean. The existing test reads the cells back through CInt and expects 1 or 0. Mono's check box cell only draws a tick for Boolean values, so a selected row looks unticked. Before counting the selected rows, btnDecide's handler calls dgvMain.Update(), which only repaints. The cell edit and the row's pending change are never committed, so the Select on dtMain misses the row that was just clicked. I could keep non-Boolean values and map them with TrueValue and FalseValue, but the other forms are dropping that approach in favour of real bit/Boolean data, so I add SEL to dtMain as Boolean to match.

To fix the counting, I end the grid edit and then call EndCurrentEdit on the binding context before the Select. Setting a cell to 1 in code should now read back as True, so that test's expectation changes to "True True False". A new test should click a cell with real mouse events, answer No, and check that the prompt says "1行の棚卸を確定します". It should also check that the cell holds True, then confirm again and verify that the t_io row is written.